Printing or exporting a drawing sheet to PDF leaks GDI resources. Each page creates pens, fonts, brushes, a rendered model bitmap and a decoded logo image, and none of them are released; the print preview dialog and a temporary drawing surface are not released either. After repeated prints or previews the application's GDI handle count keeps growing and can exhaust the process limit. Also, when building the sheet fails, the error is swallowed and the user sees nothing. I want these resources released promptly, the printed output to look exactly the same, and failures reported to the user.

Right now the page-drawing code in Class_StampaPDF calls `new Pen(Color.Black, 1f)` for every rectangle: the outer frame, the title block and its lower band, the legend box, the legend title, each legend swatch and the model frame. It builds the header font twice, once inline inside the DrawString call and again as `font`. It creates a SolidBrush for every layer in both the whole-model and the section loops, and a `textFont_LegendaStrati`. The model image from `RenderToBitmap` and the TextureBrush wrapped around it are never disposed. The preview dialog `ppDlg` is only caught around, never disposed. Every one of these holds a GDI handle until the finalizer happens to run, so repeated printing or previewing leaks handles.

For the pens I'll use `Pens.Black` rather than wrapping each new Pen in a using. A black pen of width 1 is exactly what the stock pen gives, so the output stays the same and nothing has to be allocated. The one rule is that a stock pen must never be disposed or changed, and this code only passes it to DrawRectangle. Fonts, brushes, the rendered bitmap and the texture brush get `using` declarations instead. Their scope runs to the end of the enclosing block, which covers all the later DrawString and MeasureString calls on `font`. Inside the loops the brush is released at the end of each iteration. The header DrawString needs `font` to exist first, so I'll create the font before that call and reuse it, which also removes the duplicate font. For `image` and `textureBrush`, the reverse disposal order releases the brush before the bitmap it wraps, which is correct.

The image-resize helper builds a Graphics on the bitmap, sets interpolation, compositing and pixel-offset modes, and returns the bitmap without disposing the Graphics. I'll dispose it just before the return, since the caller only gets the bitmap back. The byte-array helper currently nests a MemoryStream and an `Image.FromStream` result directly inside the Bitmap constructor, so both leak. Image.FromStream needs its stream alive for as long as the image is used, and the new Bitmap copies the pixels in its constructor. So I can declare the stream and then the decoded image with using, copy into the bitmap, save it and return it. The decoded image is released before the stream, and the returned bitmap stays undisposed because callers still use it.

The `ppDlg` dispose goes in a finally so it runs whether the preview succeeds or throws into the existing MessageBox catch.

The bare `catch` in the sheet-drawing routine restores the labels when `MostraLabelSulModel` is set and then hides the failure. I'll catch the exception, keep that restore logic exactly as it is, and show `ex.Message` afterwards. That matches how the preview method already reports errors, and the model is back in its normal state before the user is interrupted.

To check this, repeated previews and prints should not make the process GDI object count climb. The printed sheet should look the same as before: frame, title block, legend swatches with their colours and outlines, header text, and the centred model image. The logo file written by the byte-array helper should still be saved, and the bitmap it returns should still be usable after the method returns. Any exception thrown while building the sheet should now show a message and leave the labels restored. I should also look at callers of the two bitmap helpers to confirm none of them relied on anything now being disposed.